The part of EnsureFolder that creates a missing subfolder under its parent uses the names p0, folderInfo0 and f0 for the parent path, the parent's folder info and the new folder's name. These names make the create-or-recover logic and the date bookkeeping after it hard to follow. The locals should be renamed so they say what they hold. Behaviour must stay exactly the same.

In this branch the code first takes the parent path. That is folder.Substring(0, i + 1), which keeps the trailing separator. It ensures the parent exists through a recursive EnsureFolder call. Next it cuts out the last segment, dropping that segment's trailing character, and asks skyDriveClient.CreateSubWebFolder to create it. A 403 is treated as "it may already exist": the code then looks the folder up with FindSubFolderItem and rethrows only if that lookup fails. After that it copies the new item's DateModified onto the parent, stores the parent again, and pushes the date up to the ancestors through UpdateParentFolderItems. With names like p0, folderInfo0 and f0, a reader has to work out from the Substring arguments which value is the parent path and which is the child name. That matters because the parent path and the parent info are used again in the date-propagation lines.

I am only renaming these locals, to parentFolder, parentFolderInfo and folderName. I am not pulling the branch out into a helper, because the recursion and the 403 fallback read clearly enough once the names are honest. Every use is inside this else block, so nothing else in the file needs to change. The Substring bounds, the "403" message check, the rethrow paths and the order of the date updates all stay the same. No new test is needed. The existing tests for creating nested folders, and for recovering from a 403 when a folder already exists, should still pass unchanged.